In the family reunion event, the code that turns the health and damage multipliers into item stacks uses local names like health, healthBonus and damage. These are misleading: the values are not health or damage amounts but counts of CutHp, BoostHp and ReduceDamage stacks. A reader can easily think they are real stat values, which makes the stack math harder to check and to change. Please rename them so each name says which item it counts. Behaviour must stay exactly the same.

Right now the scaling block in EventFamilyReunion works out three integers. The first is the number of CutHp stacks, taken from the ceiling of the inverse health multiplier, less 0.001, less one. The second is the number of BoostHp stacks, which makes up the rest in tenths. The third is the number of ReduceDamage stacks, from the clamped DamageMultiplier. Each one is given only when it is above zero. The names health, healthBonus and damage hide this. healthBonus is worst, because the formula for BoostHp depends on the CutHp count, and a name like health makes that link read as if it used a health value.

I'll rename the three locals after the items they count: cutHpStacks, boostHpStacks and reduceDamageStacks. The other event that grants BoostHp will use boostHpStacks too, so the naming is consistent across events. I won't touch the math, the 0.001 epsilon, the zero checks, or the nearby shrink logic. The existing comments about 1/3, 0.4 and 0.36 still fit the formulas as they are. A helper to compute these could come later, but it would go beyond a naming fix.

No other code should need changes, because these are method locals. A quick test could pin down the stack counts the comments state. A multiplier of 1/3 should give 2 CutHp and 0 BoostHp. A multiplier of 0.4 should give 2 CutHp and 2 BoostHp. A damage multiplier of 0.36 should give 64 ReduceDamage. These counts should be the same before and after the rename.